The add-in code has accumulated small bits of clutter. There are unused using directives, fully qualified names where a short name resolves, lambdas with a block body that only return one expression, and temporaries that are returned at once. The goal is a tidy-up that keeps behaviour exactly as it is, so the code is easier to read and analyzer warnings stop piling up.

In the ribbon code, the attachment count sums OutlookUtils.ValidAttachmentsCount over the explorer selection. It does this with a lambda whose block body is only a return statement. An expression-bodied lambda says the same thing. The `as Outlook.MailItem` cast still passes null for non-mail items, and the per-message counts are still summed. The existing comments stay accurate. The Box.Backstage.Utils using directive looks unused in this file, so I'll drop it. I need to confirm the build still resolves every name here. OutlookUtils comes from Box.OutLook_AddIn.Util, which stays imported.

The same cleanup applies elsewhere. In the utils class, single-use temporaries and `? true : false` ternaries collapse into direct returns. In a control, `Backstage.Utils.CommonFunctions` becomes `CommonFunctions`, which probably depends on a using directive that file already has or that I add. None of this changes results. A test, if any, should confirm that a selection of mails with 2, 0 and 1 valid attachments still yields 3.